The framework's field and table helpers go by too many names. Business classes register column metadata through several differently named FieldManager methods that do the same job, and every lookup table is loaded through one overloaded TableManager.AddTable, whether it reads a localized catalogue or runs a filtered command. Readers cannot tell from a call site what is happening, and new classes copy whichever name they saw last. The HR employee-address business class should use the single agreed field-registration name and the clearer, purpose-specific table-loading names. Its fields, types and loaded tables must stay exactly as they are.

In LoadFields this class builds FieldCollection from a long run of FieldManager.CreateFieldInfo calls. Each call passes the table name, a column name, a DbType and false. There are 33 columns: employee and organization identifiers, the home, temporary and permanent address parts, province and commune IDs with their display names, race, blood group, and the *_OLD province and commune codes, which are typed as strings. Other business classes do the same thing through AddField or RegField. The PR contact class, for instance, passes the false value written as "0" != "0". The project is standardising on one name for this, GetFieldInfo, and this file has to follow.

The lookup loading has the same kind of problem. Inside the guard that checks DataSet.Tables.IndexOf(...) < 0, the class calls TableManager.AddTable for blood groups (NHOMMAU), the organization tree, work places, Hr_Employee, race, province and communes. Most of these calls take a display column and a key column, such as "_name"/"_id", "PW_AREA_CARD_CODE"/"PARENT_ID" or "_id"/"PARENT_ID". The organization call is different: it also passes the string from GetOrganizationFilter(). Using one overloaded name for both shapes hides that one call runs a filtered command while the others probably pull a localized catalogue. I will map the plain overload to LoadLocalizedTable and the filtered one to LoadTableByCommand, and keep every argument exactly as it is.

I am renaming the methods rather than adding wrappers or comments. A wrapper would keep CreateFieldInfo and AddTable alive as aliases, which is the confusion we want gone. Distinct names also let the compiler catch any call site I miss, if the old names are eventually dropped from FieldManager and TableManager. Whether they are removed or only marked obsolete is decided in those manager classes, and I still need to check them. I am not touching the boolean flag, the DbTypes or the column order, because the base class probably depends on the order and on the excluded-field list that follows.

There are a few edge cases. The PR_ORGANIZATION block sits between the renamed calls, and I need to check which TableManager method it uses so it is not left on the old name. The local variables reuse names: dtPHONGBAN holds the work-place table and dtNHOMMAU holds province and communes. That is harmless because each lives in its own block, and it is outside the scope of this rename. The filter from GetOrganizationFilter() must still reach the command-based loader unchanged, or the organization tree would load unfiltered. I also have to make sure that the new LoadLocalizedTable overload takes the same (DataSet, name, display, key) parameter order. If it were swapped, "_name"/"_id" would silently invert.

The same rename has to reach the other business classes in HR, PR and Base.Business, plus any further callers that still use CreateFieldInfo, AddField, RegField or AddTable. A solution-wide search for the old names is the reliable way to find them. Some callers pass UseUnicode == true as the flag, and that expression should carry over verbatim.

A test should load this class's fields and check that FieldCollection still has the same 33 entries in the same order, with the same names and DbTypes. It should also run the lookup-loading path on an empty DataSet and confirm that each expected table (NHOMMAU, the organization business table, work places, Hr_Employee, race, province, communes) is present afterwards. The organization table should contain only the rows allowed by the filter. A second run should not add duplicate tables, because the IndexOf guard prevents it.